In the user manager, when a county administrator edits a student and changes the grade, the class list does not reliably refresh for the newly chosen grade. Picking a grade from the dropdown should reload that grade's classes so that the right class can be picked and saved together with an edited email. Saving should report "修改成功", and the record grid should then show the new email, grade and class. Today there is no test covering this editing path.

In the XuiGaiUser dialog, cb_Grade_Student's handler cb_Grade_Student_TextChanged is wired to TextChanged. I want the class list to be refilled when a grade is actually selected, so I'm moving the subscription to SelectedIndexChanged and keeping the same handler method, which avoids touching its body. A test driving the dialog sets the grade combo's Text to a grade name such as "2023"; on a bound list that probably also moves the selection, so the handler should still fire and repopulate cb_Class_Student before the class text is set. That ordering is what I need to confirm.

The test opens the UserManager page as the county user, filters by role r004 and the id student3, then opens the edit dialog through the "operate" cell. Inside the dialog it sets the email, grade and class, then triggers pic_1_Click and pic_2_Click. It expects the message "修改成功" and checks that the first grid row's Email, GradeName and ClassName match the new values. To keep other tests working, which likely depend on student3 being in grade 2024, class 2, the test runs two rounds: first to 2023/1 with a new email, then back to student3@example.com, 2024, 2. The second round also proves that switching back refills the class list for the original grade.